The metaclass descriptors use unreadable hashed names for their factory methods and for their shared parent reference. This makes the class-reference hierarchy hard to read and hard to call. The factory methods should be callable as Create, and the shared descriptor should be reachable as Instance, across all units.

The MetaTIdDateTimeStamp descriptor sets FClassParent by reading a static member of MetaTIdBaseComponent whose name is an opaque hash. It also overrides two factory methods under an equally opaque name. One builds an unowned TIdDateTimeStamp and the other builds one owned by an AOwner component. Nothing about what they do is wrong. The names alone hide that they are constructors-by-reference and a singleton. Some descriptors, such as the TFTP thread metas, already assign a static member called Instance. So the readable name fits what the code already uses.

This is a rename, not a behavior change. I can't rename these two members in just this file. The overrides have to match the base declarations in MetaTIdBaseComponent, and every other descriptor that overrides or reads them must change together. That includes the exception metas, the collection-item metas and the thread metas with their longer parameter lists. Otherwise the overrides won't compile. For a test, I would check that Create() and Create(AOwner) still return TIdDateTimeStamp instances. I would also check that FClassParent is the same object as MetaTIdBaseComponent.Instance.